The COM class behind the property grid exposes only its methods, ending at BeginUpdate/EndUpdate. None of the grid's properties can be used from managed code: toolbar and help visibility, PropertySort, colours, HelpHeight, SplitterPos, Font, Icons, Categories, Selected, Verbs and the others. Its events (SelectionChanged, ValueChanged, AfterEdit, KeyDown, VerbClick and the rest) cannot be subscribed to either. The class should expose the control's full dispatch surface, properties and events alike. Then the ActiveX wrapper can forward to them, and hosts can configure the grid and react to user edits.

The class I'm working in is a runtime-implemented COM class, probably PropertyGridClass. Its members are all declared `virtual extern`, with `MethodImpl(InternalCall, Runtime)` and a `DispId`, and the last one is EndUpdate at DispId 106, which takes a PropertyGridUpdateContext. After that it stops. The coclass interface PropertyGrid derives from both `_DPropertyGrid` and `_DPropertyGridEvents_Event`. So the class also has to carry the dispatch properties and the twelve events, which today it does not. That gap is why the AxPropertyGrid wrapper has nothing to forward properties like HelpBackColor or events like AfterEdit and KeyDown to.

I'll add the members in the same style the class already uses: extern virtual, with no bodies, and the runtime supplies the COM calls. Writing managed bodies that dispatch through IDispatch by hand is the other route the code suggests. I'm rejecting it because it would break the pattern of the rest of the class, and it would duplicate what the interop layer already does from the attributes. Each property gets getter and setter attributes that match the methods. Categories, Selected and Verbs get only a getter, because they are read-only on the control.

Most of the care goes into the types and IDs. Colours are OLE_COLOR, so HelpBackColor, HelpForeColor, ViewBackColor, ViewForeColor, LineColor, ViewCategoryForeColor and ViewReadOnlyForeColor become `uint` with `ComAliasName("stdole.OLE_COLOR")`. hWnd is an `int` with `ComAliasName("stdole.OLE_HANDLE")` at the stock DispId -515. Enabled uses -514 and Font uses -512. Font is `stdole.StdFont`. Font, Icons and the three read-only getters get `MarshalAs(UnmanagedType.Interface)` on the return, and on the setter parameter where there is one. The numbering is not in declaration order. ViewReadOnlyForeColor is 14 but sits between 10 and 11. Categories is 9, Selected is 102 and Verbs is 104. 22 is not assigned at all. I'll copy these from the control's interface rather than renumber them. I still need to check that 102 and 104 don't collide with any method DispIds higher up in the class. A wrong ID would fail quietly at runtime, not at compile time.

The events are declared `virtual extern` too, typed with the `_DPropertyGridEvents_*EventHandler` delegates. They must exactly match the names in `_DPropertyGridEvents_Event`, because that interface is what the coclass interface inherits. The delegate file also changes alongside this: the `TypeLibType(16)` attribute comes off each handler delegate, and they stay `ComVisible(false)`. The coclass interfaces also get their own file, which is where PropertyGrid, PropertyGridVerb and PropertyGridUpdateContext are defined. I still need to check that every delegate type these events use exists in the delegate file, including the CancelEdit, RequestEdit and AfterEdit handlers.

One edge case is the events that carry by-reference arguments. AfterEdit passes the new value and a cancel flag by reference, and KeyDown passes the key code by reference. Whatever a managed handler writes into its event args has to flow back to the control. Otherwise a handler cannot trim an edited value or swallow a key.

The tests should pin down two things. First, the write-back through the wrapper: after raising AfterEdit through the event sink with "  blue ", the caller sees "blue" and a true cancel flag, and the sender is the grid. A KeyDown handler that zeroes the key code only when shift is 0 should leave 13 alone with shift 1 and clear it with shift 0. Second, on a fresh AxPropertyGrid with no control attached, reading HelpBackColor and calling AddCategory should both throw `AxHost.InvalidActiveXStateException` rather than fail somewhere deeper.